Saving the intro Peach position rewrites three fields in the Peach source file by splicing at match offsets. Those offsets must line up exactly with the text read from disk. Otherwise an edit can land in the wrong place. All source-editing paths should read files the same way.

SavePeachPosition reads the file once into original, then asks ActorSourceReader.Read for the active view using an updatedOverride argument. It finds each field in that view and splices into the original text, working from the highest match index down. This only works if every index in active is also a valid position in original. That means the reader must work on exactly that snapshot and must not expand includes or shift characters. The mesh and music editors pass the same intent under different names: preprocessed, or expandIncludes with text, while the collision writer passes only the path. The reader's signature is probably being unified, so updatedOverride likely stops matching.

I'll call it with preserveOffsets:true and sourceText:original, the same form the music and mesh callers use. That states the offset requirement explicitly rather than leaving it implied by the override. Passing the in-memory text keeps the scan and the splice on one snapshot, even if the file changes on disk in between. The rule that each field occurs exactly once still throws before anything is written.

A test should use a file with comments or an inactive conditional block near the fields. It should check that only the three values change and every other byte stays identical.